The formula parser helpers in this file are named with short opaque codes such as bbc, bcw or bdy. Neither the names nor the comments that mention them say which quantifier, connective or relational operator each one handles. That makes the parser hard to read and risky to edit, for example when reordering alternatives in a choice chain. Every helper used here should get a name that says what it parses or builds. The in-code comments should use those names. Parsing behaviour and results must not change at all.

Today the entry points here (forall, exists, atomEnd, atom_infix, atom, formula, formulaConnectiveTail, bindersThenFormula, inst_pattern) are thin compositions of FParsec combinators over small serializable FSharpFunc subclasses, and parseOp picks one such subclass by operator string. All of those subclasses have meaningless names. To learn that bbc calls Lexer.FORALL and bbd calls Lexer.FORALL_SYM, I have to jump to each class. The comments make it worse. Lines like "bbg's result is dropped and bbh's string is kept" or "bcr runs only if that branch fails without consuming input" describe ordering constraints that matter, but a reader cannot follow them without decoding every name.

The asymmetries are where this hurts most. forall tries the keyword first and yields false, then the symbol and yields true. exists tries the symbol first and yields true, then the keyword and yields false. In parseOp, "<>" is the only case whose wrapper does anything: it applies Form_not with the range r. The wrappers for "=", "<", ">", "<=" and ">=" return the formula unchanged. With opaque names, bbx looks like its identity-returning neighbours. So I will name them KeepEqFormula, NegateNotEqFormula, KeepLtFormula and so on, and ForallKeyword, ForallSymbol, ExistsSymbol and ExistsKeyword, so that the difference shows at the call site.

I am choosing a pure rename over the other options. One alternative is to only expand the comments. But the comments already lean on the names, and longer prose around bbq through bbv would still leave atom_infix unreadable. Another is to fold the helpers into inline lambdas. That would restructure serializable classes, some of which capture state such as the range in NegateNotEqFormula or msg and p in the tail-option parser. It would also risk changing behaviour, so I am not doing it. Renaming keeps every constructor signature, generic parameter, captured field and combinator nesting as it is. The MatchFailureException argument in parseOp also stays exactly as it is.

The class definitions sit in other files, so each rename has to land in the definition, its constructor and every reference, all together. Those other files include the quantifier and parseOp wrappers, the formula tail classes (bcu, bcv, bcw, bct), and the formula1 alternatives chain. Before naming the six relational alternatives in atom_infix and the six connective token, range and follow triples in formulaConnectiveTail, I need to check each body. Conj, Disj, Impl, LongImpl, Iff, LongIff and the relational tail operator should match what each class really lexes. The same goes for whether the relational tokens are really =, <>, <=, >=, <, > in that order. I will also check that no new name collides with an existing member of Parser.

There are edge cases to watch. The alternatives order in atom_infix, the type-first then relation fallback in atom, and the keyword-versus-symbol order in the quantifiers must not move, because changing any of them changes which input wins. The comments' claims, for example that RelAtomParser only runs after a failure with no input consumed, should be reread against the renamed code so they stay accurate and are not just text-substituted.

For tests I want the behaviour fixed before and after. forall parses both "forall" and ∀ with the flags false and true. exists parses ∃ and "exists" with true and false. Each relational operator goes through atom_infix and parseOp to the expected lid, flag and wrapper, with "<>" producing a negation carrying r. Each connective still extends a parsed left formula. An inst_pattern with several semicolon-separated atoms yields the same list. An unknown operator in parseOp still raises MatchFailureException.